The UI manager's shield icon property and its helper method are misspelled "Shiled" instead of "Shield", and so is the log message the helper writes on failure. The typo spreads to every caller and makes the API awkward to search for and easy to misuse. It also clashes with the correctly spelled ShieldIconPath on discovered printers. The spelling should be fixed everywhere, with no change in behaviour.

The class has a backing field _shiledIconPath, a public property ShiledIconPath that raises OnPropertyChanged in its setter, and a method UpdateShiledIconSource. That method writes Windows' shield icon to MeldeBexShield.png in the temp folder and returns the path, or an empty string after logging "XSSUIManager::UpdateShiledIconSource" with the exception message. The constructor sets the property from that method. Everything is misspelled. Discovered printers already use ShieldIconPath, so code like discoveredPrinter.ShieldIconPath = _xSSUIManager.ShiledIconPath reads as a mismatch.

I'm doing a plain rename of the field, the property, the method and the log string, with no obsolete alias kept. Both callers I know of change in the same step: the printer-item loop that computes the path once, and the view model that assigns it before the EULA check. Since ShieldIconPath raises PropertyChanged, any XAML binding by name probably needs a look too. A string binding path to "ShiledIconPath" would not fail to compile, it would just stop showing the icon without any error. A test should confirm the property still raises PropertyChanged under its new name, and that UpdateShieldIconSource still returns the temp path, or an empty string when the write fails.